The uninstall code opens registry keys (to check a key exists before deleting its tree, to delete values, to read a Misalia subkey) and never closes them. The handles leak until finalization. Every key that is opened should be released promptly once it has been used.

Right now the tree-deletion helper calls hk.OpenSubKey(subKeyTree) only to compare the result with null, so the returned RegistryKey is dropped unclosed. The value-deletion helper opens rk writable and never closes it. The routine that reads shortcuts from subKeyMisalia also leaves that key open. Each one holds a native handle until the GC finalizes it. An open handle on a key we are about to delete with DeleteSubKeyTree is also untidy.

For the existence check, I keep the key in a local and Close it before DeleteSubKeyTree runs. That way the handle is gone before the deletion. The other two cases get a using statement wrapped around the existing null checks. A using statement accepts a null resource, so I don't need a separate guard.

The cast on the Misalia value can still throw outside the try, as a comment says. That behaviour is unchanged, but the using at least disposes the key on that path. The device-detection code is getting the same using treatment. A test should confirm that a missing key is still logged and counted as success.